The ribbon in the printer preferences window has two problems. The color intensity and image transfer buttons open their popups with ShowPopup at the current mouse position, so the popup appears wherever the cursor happens to be instead of dropping down from the button that was clicked. The submenus and card type entries are also filled through AddItem and Tag, a style that does not fit how the rest of the window is built. These two buttons should behave like proper dropdowns anchored to their buttons, and the card type menu should keep working the same way.

Right now the designer part builds barButtonItem_intensity and barButtonItem_imageTransfer through NewButton and gives each its own ItemClick handler. In MainForm, barButtonItem_intensity_ItemClick calls _popupControls.popupContainer_intensity.ShowPopup(Control.MousePosition), and the image transfer handler does the same with its own container. The popup therefore opens at the mouse position and has no real tie to the button. I want the button to own its popup as a DropDownControl, so the bar framework positions it, toggles it and closes it.

The popup containers belong to PopupControls, and that object is only built in the MainForm constructor, after the initialization code has already run. The initializer can't refer to them yet. So in the initializer I pass null as the click handler for both buttons. Per the existing comment, a null handler gives a disabled button. In the constructor, after _popupControls is created, I set DropDownControl on each button and turn Enabled back on. I also reword the comment so it says these two get their popups later. The alternative, building PopupControls before the ribbon items, would mean reordering InitializeComponent. That is more invasive than attaching the popups afterwards.

Once the wiring is in place, I delete the two ItemClick handlers. I also switch the submenu population from AddItem to ItemLinks.Add, both for duplex, orientation and ribbon color in the initializer and for barSubItem_card in the constructor. I stop storing the card type value in item.Tag and keep a Dictionary<BarCheckItem, string> in _cardTypeItems instead. That changes three places: the loop that fills the menu adds item and media.Value to the dictionary; UpdateView walks the KeyValuePairs to set Checked; and barCheckItem_card_ItemClick reads the value via _cardTypeItems[(BarCheckItem)e.Item]. The indexer throws if the item isn't a key. That's acceptable because only items built in that loop have this handler attached.

I also remove the private parameterless MainForm constructor. It called InitializeComponent without setting up _printerProps or _popupControls, so it would now leave the two dropdown buttons disabled and without popups. Any remaining callers, such as designer support, still need checking.

Testing should confirm that both buttons are enabled after construction and that their DropDownControl points to the matching PopupControls container. Clicking a card type entry should write the right value to RipProps.CardType. UpdateView should check exactly the entry whose value matches the current card type. The duplex, orientation and ribbon color submenus should still list the same items in the same order.